In the mail message browser, the page's Reply, Reply All and Forward commands do nothing: the control does not handle those actions. Clicking them should open the usual compose window on the message the page refers to, as reply, reply-to-all or forward, and the page should get its answer straight away rather than wait for the window. Separately, this part of the control carries a pile of private helpers for calendar items, meeting replies, attachments, printing and links. Nothing calls them, and they lean on members the project no longer provides, so they keep the control from building cleanly.

Today this partial of MailMessageBrowserControl holds a long run of private members: AddScheduleItemToCalendar, RespondToMeetingInvitation, parameterless ReplyMessage and ReplyAllMessage, the attachment helpers (OpenAttachmentItem, SaveAttachmentItem, PreviewAttachmentItem, OpenAttachment, ShowAttachmentInFolder, SaveAttachment, SaveAttachmentFile), DeleteMessage, PrintPreview, PrintBrowser and OpenEmailLink. As far as I can tell none of them is called. Several reach for things that probably no longer exist. The parameterless ReplyMessage calls a two-argument ReplyMessage overload, and ReplyAllMessage does the same. The two live methods, ForwardMessage and ReplyMessage(MessageBaseVM), delegate to MailMessageVM.ForwardMessage and MailMessageVM.Reply, and I still need to confirm those exist.

I don't want to delete the dead helpers outright, because they document behaviour someone may want back. Examples are the case-insensitive extension match that routes one file type into the main window, and SaveAttachmentFile creating the folder before writing. So I move them verbatim into their own partial file that stays out of the build. That file keeps the DevExpress.Mvvm.Native using; the live file no longer needs it and picks up LanvaNo.Windows.Mail instead.

The real gap is that the page's action dispatcher has no case for "Reply", "ReplyAll" or "Forward". I add those three cases and route them to one ReplyOrForward handler. It looks the message up with FindMessageVM, returns ApiResult.OK if nothing matches, and otherwise starts the work through RunUserAction, so the page is answered immediately. This mirrors EditMemo, which also returns OK after queuing a user action.

For the compose window itself, the Windows.Mail jobs already have ReplyAllAsync, which sits on OpenReplyAsync(window, message, replyAll). Going through ReplyAllAsync would force me to produce a MailVM and a concrete MailMessageVM that I don't have here. Calling OpenReplyAsync directly with the hosting window and the MessageBaseVM fits better, so I widen it from private to internal. ReplyMessage then runs OpenReplyAsync with replyAll false inside RunUserAction, and the ReplyAll branch calls it with true. ForwardMessage becomes Window.GetWindow(this).ForwardAsync(messageVM). I expect that is a Window extension in the same namespace, but I still need to check its exact signature. Routing everything through these window jobs, rather than reviving the MailMessageVM statics, keeps one path for opening the send window across the app.

On edge cases, Window.GetWindow(this) can be null if the control isn't hosted in a window, and OpenReplyAsync dereferences window.Dispatcher. I need to look at how RunUserAction reports a failure like that so it doesn't escape unobserved. ForwardMessage is async, and the dispatcher wraps it in RunUserAction as well. ReplyMessage stays void and queues its own action, so the Reply branch calls it directly. OpenReplyAsync shows the window only when OpenNewWindowAsync returns one, so a cancelled open simply shows nothing. Any other callers of the removed MailMessageVM route need a quick search.

A test should pin down three things. Dispatching "Reply" with a known message opens a compose window with replyAll false. "ReplyAll" opens it with true. "Forward" goes through the forward path. All three should return ApiResult.OK without waiting for the window. A parameter that resolves to no message should return OK and open nothing. Finally, the project should build with the parked file excluded, which confirms nothing still references the moved members.